The angle decimal-places dropdown shows wrong labels once the count reaches ten or more. Each label should look like "0.1", "0.12", "0.123" and so on, with exactly as many digits after the separator as places are chosen, so users can see at a glance what precision they are selecting.

The loop that fills availableAngleDecimalPlaces builds each label by starting from "0" plus the current culture's decimal separator and appending i.ToString() on every pass where i is above 0. That works for i from 1 to 9, because each step adds one character. From i = 10 on, it appends two characters ("10", "11", …), so the label for ten places has eleven digits, and the error grows with each step up to MaxAngleDecimalPlaces. I append (i % 10) instead, which adds one digit per step and wraps the tenth to 0. The label for i then has exactly i digits, and the pattern 1234567890 still reads as a count. I also update the comment to say this.

The length-related labels are probably built by a similar loop nearby, and that loop likely has the same flaw, so I need to check it. A test should confirm that every label's digit count after the separator equals its key, that key 10 ends in "1234567890", and that the separator follows CurrentCulture.